The PanelBar control has no automated tests, and its sample pages cannot be checked the way a browser sees them. Their output likely depends on which browser is asking, and the test web server helper cannot say which browser it is. I want PanelBar tests that drive the samples site over HTTP as a chosen browser. They should start that site only once, and existing tests should keep working.

The WebServer helper sends every request through Send with just a path, a content type and a body. It never sets a User-Agent, so requests go out with no browser identity. A PanelBar sample probably picks its markup and client script based on the browser, so without a Gecko-like agent the pages may not produce the script and state the tests need to check. I'll add an optional userAgent parameter to Get and Send that defaults to null and assign it to request.UserAgent. Null leaves the header off, as today, so RegionTests, StartTests, NewsWireTests and the Post path behave as before. Post only calls the three-argument Send.

Starting a server per test would be slow, so I'll add a small disposable fixture. It owns one WebServer on "009_Samples/src" at port 8087, and PanelBarTests uses it through IClassFixture. Parallelization is already off, so the cookie set on the shared container in one test can leak into later ones; each test should assert only what it arranges. I'm also renaming the namespace from Norsarex.Tests to Tests. Inside Norsarex.Tests, "PanelBar" probably resolves to the Norsarex.PanelBar namespace rather than the class. That is likely why NewsWireTests needed its alias, which can now go. Tests should pin down the rendered client script, option values taken from the query string, group selection by cookie, query string and folder, postback numbering, and the XML round trip.